Calling StopImmediately on the extended background worker can abort the thread after its work has already finished and the thread has gone back to the pool. This can kill unrelated pool work. An abort should only ever reach the thread while it is still running this worker's job.

Today StopImmediately reads workThread into a local and, if it is non-null, calls CancelAsync and then Thread.Abort on it. Nothing clears workThread once base.OnDoWork returns normally, or nothing clears it early enough. So a stop that comes late still aborts the pooled thread, which may by then be running someone else's work. Even if the field were cleared, a stop that reads the field just before it is cleared could still abort the wrong thread, because the read and the abort are not atomic with respect to the clearing.

I'll guard the field with a private lock object. StopImmediately takes the lock for the whole check-cancel-abort sequence. OnDoWork sets workThread to null under the same lock right after base.OnDoWork completes. That way either the abort lands while the work is still inside the try, where the ThreadAbortException handler deals with it, or the field is already null and nothing happens. Plain null-assignment without the lock would leave the race open. I still need to look at where workThread is assigned and whether other paths, such as the abort handler, also reset it. A test should call StopImmediately after the work completes and check that the pool thread is not aborted. It should also check that a stop during the work still ends the run as cancelled.